Several methods in the TMToPYVar1 business class start their decimal accumulator with the literal `00`. It compiles and means zero, but it reads like a typo or a truncated number such as a missing decimal part. Reviewers stop on it and wonder whether a different starting value was meant. I'd like every one of these initialisations written as a plain, unambiguous zero, so the code states its intent clearly. Behaviour must not change at all.

Six methods in this class share the same opening. Each sets a `summary` string to empty, declares `decimal result = 00;`, creates an `IDatabase` through `DatabaseFactory.Create()`, and then enters a try block. The literal `00` is an integer literal with the value zero, and C# implicitly converts it to decimal, so `result` starts at 0m in every case. Nothing is broken at runtime. The problem is only readability. A doubled zero looks like an editing slip, or like something cut short from `0.00` or `100`, and that makes a reader question the starting value of the calculation that follows.

The fix is to write `0` in all six places. I thought about `0m` or `decimal.Zero`, which would make the decimal type explicit. But the declaration already says `decimal`, and a plain `0` is the smallest, most idiomatic change that removes the confusion. I also considered pulling the repeated setup into a helper. That would be a larger refactor, outside what this cleanup is for, so I'm leaving it alone.

The edge case to rule out is any change in meaning. `0` and `00` are both int zero and convert to the same decimal value, so nothing inside the try blocks can behave differently. That holds for the arithmetic and for how `result` is formatted into strings. No other code needs to change. A test is hardly needed, though existing tests on these methods should still pass unchanged. At most, one test could confirm that a method returns zero when the database yields no rows, if that is how these methods behave. That would still need checking against their bodies.